Fields marked for particular data operations are ignored when an object's field list is built. A property declared as select-only, such as a read-only revision column, still gets sent on save. Only fields that support the requested operation should be included.

Right now, when the loop meets a property with DBFieldAttribute, it always builds a Field. It records the property name, the attribute's DataOperations and the current value, then adds it to the list. It never compares the attribute's DataOperations with the operations being built for. So the Operations value is stored on every field but never used to filter. A column declared with DataOperations = Select probably ends up in insert or update statements anyway.

I will wrap the construction in a bit-flag test. The test requires every requested bit to be present in the attribute, which is (att.DataOperations & operations) == operations, not just any overlap. One consequence is that a zero operations value lets every field through. A test should save an object that has a select-only property and check that the save succeeds and that the property still loads.